The BelnoBexSettings instance goes by different names depending on where you look: HPPSSettings in the state data handler and HCSettings in the view model. The model classes also reach it through obj.HCSettings. These names are confusing, so the field should be called Settings everywhere to make the code easier to read and search.

Right now the state data handler keeps a private BelnoBexSettings field called HPPSSettings. Its only visible use is reading StateDataPostingInterval, which is cast to int as the wait time. The view model has a public field HCSettings, and it calls getResourceTranslation on it for "PTU_Title", "TaskName1" and "Completed". The two spooler model classes reach that same public field through obj.HCSettings when they add action results. Nothing is broken. The problem is only that the prefixes are unclear and differ from one another, and that hides the fact that both fields hold the same kind of settings object. I am renaming both to Settings. This is a pure rename: the type, the initializer and every call stay as they are.

The handler field is private, so renaming it touches this file only. Any behaviour change would be out of scope here. That includes the wait-time rule, where values up to 15 are used as given and anything larger drops to a fixed 5 s. HCSettings is public, so every obj.HCSettings reference in the model classes has to change as well. I still need to search the rest of the project, and possibly XAML bindings, for leftover HCSettings or HPPSSettings references. No new test is needed. A clean build plus the existing state data paths, meaning the agreement dialog title, the action names and the posting interval, should behave exactly as before.